The view models call the web services with full addresses typed out at each call site, and the hosts are not even the same across screens. Pointing the app at another server, or just keeping the screens in agreement, means editing many scattered literals. All service calls should use one shared base address, so the server is set in one place.

Every service call in this view model passes a hard-coded absolute URL: the leaflet product search (retorna_produtos_encarte) and the two like handlers that send "produto_encarte" likes for Nome1 and Nome2. Other view models do the same with different hosts for the same endpoint paths, so which server the app talks to depends on the screen. The project already has GlobalVariablesClass.urlPrilarex, and I want each call to build its URL from that base plus the endpoint name. That base probably has to end with a trailing slash, since I append bare names like "like"; I still need to check how it is defined. I considered a per-service base URL, but every service here already takes the full URL as its first argument, so changing only the argument keeps the service signatures as they are.

The rest of these methods stays the same. The idcript, product id and word parameters are passed through as before. The responses are still checked only as literal strings, "true" for Message and "0" for Count.

The Delivery view model, the home search and product-search screens, and the offers-for-you screen need the same edit, covering the cart add and update endpoints too. A test should confirm that each request goes to the base address followed by the right endpoint name.